The story tests can only build the results screen (level 4) after writing the shoes, stage maximum and new-record values into the global score manager by hand. Other test classes need that same screen after a played stage, reading the score the run actually left behind.

Today one helper in StoryTests does two jobs. It sets g.sceneZapasScore, g.sceneMAX and g.newRecord from its arguments, then builds the muestraScores object on "Scores" with its star animations (E1, E2 and so on) and buttons. The button helper Btn is private to the class. A run test that plays a stage through to its end cannot reuse the scene without overwriting the values the stage just stored. That would hide whether the stage stored them correctly.

I'll move the scene-building half into its own internal static method that only reads what the global manager holds. The existing helper keeps setting the fields and then returns that method's result, so its callers behave as before. I'll also make Btn internal, since other test classes probably need buttons sized the same way. A test should run a story stage, let it ask for level 4, build the results scene, and check that it shows the shoes and maximum from play, not preset values.